When a resolved installed font is a collection or another non-TrueType format, loading it should fail with a clear "Only standalone static TrueType programs are supported; found …" error. Today the file is parsed as a single face before the format is looked at. The parse can fail in some other way, so callers get a confusing error instead of the supported-format message.

In SfntFontFile, after the SHA-256 check passes, the code calls ReadIdentity(bytes, expected.Path, hash, 0, 0, false).Single() on the bytes. Only afterwards does it test expected.Format != "TrueType", and that test sits in the same condition as the FullNames and record comparisons. A collection, or a face with conflicting PostScript names, is not one standalone face. For those inputs ReadIdentity or Single() can probably throw first. The caller then never sees the NotSupportedException that names the format.

I will move the format test ahead of the parse and throw the same message there. I will drop that clause from the later identity check, which keeps its FullNames SequenceEqual and record comparisons unchanged. Catching the parse exception and rethrowing it is the other option, but it would also hide real corruption, so I won't do that. A test should check that a resolved identity with a non-TrueType format produces this NotSupportedException with the format in its message.